The V2.0.0 power-transfer-phase test for the SRQ/fsk response (request code 3, configuration 1) no longer builds. The shared phase and message-type enums now use different member names, and this file still refers to the old ones for the power transfer and renegotiation phases and for the SRQ and NEGO message types. The test must compile again against the current enums. It should keep locating the same phases, filtering the same SRQ sequences, counting the same NEGO packets and reporting the same status prompts as before, so its verdicts do not change.

Right now the test finds the power transfer phase with GetExpectedQIphase and Phase_Type.Power_Transfer_Phase. If there is a later renegotiation phase, found with Phase_Type.Re_Negotiation_Phase from the power-transfer index onward, the message window stops there. Otherwise the window runs to the end of the capture. The renegotiate sequences are then filtered so that only those holding an SRQ with SRQ_Request_Code 3 and SR_ACRQ_Configuration 1 remain. When there are too few matches, the test counts NEGO messages and checks whether there are more than four, to tell a tester that did not repeat apart from a BSUT whose responses did not form the expected sequences. AddStatusMsgs builds two prompts keyed on message types: one for entering negotiation and one for the tester's SRQ.

The failure is only about names. Phase_Type, MsgType and SectionID now use different member names, and every test file that still uses the old ones breaks. The sibling V2.0.0 test (configuration 0 with the backwards-compatible flag) and the V1.3.3 tests are being moved to the same names. Power_Transfer_Phase and the older PowerTransfer both become Power_transfer_Phase. Re_Negotiation_Phase becomes Renegotiation_phase. MsgType.SRQ becomes Specific_Request, and MsgType.NEGO becomes Renegotiate. I will use exactly those names here so that the whole family reads the same way.

I could add alias members to the enums under the old names to avoid touching the test files. That would leave two spellings for each concept, and other files are already moving to the new names. Aliases would also make comparisons like msgType == MsgType.SRQ confusing to whoever reads them next. Renaming the references keeps one spelling for each concept, and the logic stays exactly as it is.

One reference needs a closer look. The first status element uses MsgType.Negotiation_Phase, with the text "BSUT entered into Negotiation Phase." Negotiation_Phase is a strange member for a message-type enum, and it is probably not in MsgType any more. The sibling test keys its NEGO prompt on MsgType.Renegotiate, so I will key this one on Renegotiate too. That means the prompt now fires when a renegotiate packet is seen. I need to check that this matches the behaviour the old member gave, so the operator prompt does not change meaning. The second element moves from SRQ to Specific_Request in the same way. I will leave the prompt texts and the sequence numbers 1 and 2 as they are.

Everything else stays put: the SRQ filter conditions (request code 3, configuration 1), the threshold of more than four on checkReply, the bounding by the renegotiation phase and the result IDs. The risk is that a renamed member points at a different underlying value than the old one did. If it does, phases or packets would silently go missing and the test would report INDETERMINATE or FAIL for the wrong reason. I need to check the enum definitions to confirm the mapping is one-to-one, especially for Renegotiate and Specific_Request, which are now the only targets for several old names.

For testing, the first requirement is that the project builds. After that, a recorded capture with five or more qualifying NEGO/SRQ sequences should still pass the sequence check. A capture where a renegotiation phase follows power transfer should still cut the message window at that point. A capture with more than four NEGO packets but too few matching sequences should still take the "tester repeated but responses were wrong" path. The status prompts should also appear in the same order when the tester sends a NEGO and then an SRQ.